When walking the parse tree, the Iterate methods on nodes such as TLz_CastArg, TLz_MySQLGroupConcat, _TMySQLCastTypename, TLz_TrimList and TLz_ExtractList swallow any exception raised while visiting their children. The catch block builds an error naming the node class plus " Iterate" and then drops it, so iteration carries on as if nothing happened. Visitor failures go unseen, and callers get a partial or wrong traversal with no signal. When a child visit fails, the caller should get an error that names the failing node class. This should hold the same way across every node type.

Each affected Iterate method wraps the child-visiting work in try/catch/finally. In the catch, it stores the caught exception in Borland.Delphi.Units.System.fao. It then evaluates a new Exception whose message is the class name from TLzComponent.ClassName(fcc(this) as …Meta) followed by " Iterate", and clears fao back to null. That Exception object is created and thrown away, because the statement has no throw. The original error is lost and the method returns normally. The finally block still runs afterward, which for other nodes adjusts pVisitor.Depth.

The fix is to raise that exception. I also want to order the statements so that fao is reset to null first and the throw comes last. If I just put throw in front of the existing line, the reset after it becomes unreachable and fao would keep pointing at the caught exception. The same ordering holds in the sibling files. Where a catch has no fao handling, for example the Db2 create-table option nodes, the bare expression just gains a throw.

I considered rethrowing the original exception or passing it as the inner exception. That would keep the detail, but rethrowing the original would change the message contract that the existing expression already defines. Callers may match on the class name plus " Iterate" text, so I keep the message exactly as it is. Adding the inner exception is a possible follow-up. The finally blocks still run on the throw path, so whatever they restore is still restored.

This pattern repeats across many node classes in other files, and they all need the same treatment so traversal failures behave the same everywhere. I should search the project for any remaining bare "new Exception(" statements in catch blocks. A test should use a visitor that throws while visiting a child of, say, a TLz_TrimList node. It should check that Iterate propagates an exception whose message ends in " Iterate" and starts with the node's class name. It should also check that fao is null afterward and that the visitor's depth counter is back to where it started.